When a check is begun at a table and the guest count seated by table management is applied with GMSSeatedGuestCount, the check should carry that count as its covers and be posted with it, so that reported covers match the party actually seated.

In the shell, the flow is to begin a check by table (BeginCheckByTable 0 2), confirm the dialog, and supply the count as ASCII data (AsciiData 0 4) before GMSSeatedGuestCount runs. The command probably does not yet take that pending number and apply it to the open check's covers, so the posted check does not show the seated count. The posted check already has a "Covers" field. I would set that existing value rather than add a separate guest-count field, so that every consumer of the posted check sees the seated count without extra work. I still need to check what happens when no check is open, when the data is missing or not a number, and whether a count of zero is accepted.

A test should drive the whole path: sign in, begin the check at table 2, supply 4, run GMSSeatedGuestCount, ring MenuItem 101 and tender with TenderMedia 3. It should then assert two things: that "< GMSSeatedGuestCount: OK" is printed, and that the posted check contains "\"Covers\": 4,". Checking the printed confirmation alone would not be enough, because it would not show that the count reaches the posted check.